Several callers of WL.CallDownload do not compile against WL. Some pass only a file name and a subdirectory and expect a default use type. Others need a helper that reports whether a Unity object still exists, treating destroyed objects as missing. Add both to WL so these callers build.

Right now the three-argument CallDownload overload requires an int iUseType. It forwards to the full overload with SinglePrefab, packed set to true, and cache set to true. Callers such as the login form want to request a prefab with just the name and a path like "Form/Login/", so the use type should default to 0. I'm making the existing parameter optional rather than adding a two-argument overload. A separate overload would do the same forwarding twice and could make resolution ambiguous with the int version. I still need to check that no other overload taking (string, string) plus an optional argument turns the shorter call ambiguous.

Callers also need an existence test. I'm adding IsObject to WL. It relies on UnityEngine.Object's overloaded != null, so a destroyed object counts as absent. A plain reference check would miss that case. A test should confirm that IsObject returns false after Destroy, and that the short CallDownload form behaves exactly like passing 0 explicitly.